The player-name change popup no longer builds. The client's managers (network, data, player, timer, sound, UI) are now reached through a single static access point called `MM_Client` inside `CockFighter.Client`, so `MM_Client` is no longer a namespace that can simply be imported. The reservation check on the player's birds also uses an enum from the shared library that the client should no longer depend on. The popup should compile and behave as before. Renaming must stay blocked while any bird is reserved, and its error popups, name checks and timers must keep working.

Today the popup imports `MM_Client` as a namespace and calls its managers by bare name. `Show` subscribes to `NetworkManager.Event_NameChanged` and `Event_NameChecked`. `Dispose` unsubscribes and stops the `OnClickButtonDoneCont` timer. The done button plays a sound and schedules that timer. The continuation walks `PlayerManager.GetPlayerData.playerBirds` and refuses with a `PLAYER_LOCK` error if any bird's `isReserved` differs from `CockFighter_Lib.Bird.ReservationState.NONE`. The name validation in `OnEndEditNamed` raises error popups through `((UIManager)UIManager).ShowErrorPopup`.

`MM_Client` is now a static class in `CockFighter.Client`, so the namespace import is no longer valid. Switching to `using static CockFighter.Client.MM_Client` brings its static members into scope, but I don't want to rely on that for the manager references. The worst case is `(UIManager)UIManager`, where one identifier has to mean the concrete type in the cast and the static member in the operand. This popup sits inside `namespace CockFighter.Client`. If the concrete manager classes (`PlayerManager`, `DataManager` and the rest) probably live in that namespace too, name lookup finds the type before any member brought in by `using static`. The bare `PlayerManager.GetPlayerData` would then bind to the class rather than the instance the rest of the client uses.

I could rely on `using static` alone, or add per-manager aliases. Neither is as robust as writing `MM_Client.NetworkManager`, `MM_Client.DataManager`, `MM_Client.PlayerManager`, `MM_Client.TimerManager`, `MM_Client.SoundManager` and `MM_Client.UIManager` at every call site. That removes the ambiguity outright and reads the same across the sibling screens (the bird-rename popup and the tutorial flow), which get the same treatment. I keep the `using static` line so any other `MM_Client` member still resolves, though after this nothing in the file probably depends on it.

The reservation comparison moves to `Enumerators.Reserved.NONE`. I still need to confirm that `Bird.isReserved` on the client is typed with that enum. If the field's type and the enum disagree, the comparison won't compile or, worse, will compare the wrong values. The cast `(UIManager)MM_Client.UIManager` stays. The static member is probably typed as an interface, and `ShowErrorPopup` probably lives only on the concrete class, so the cast is still needed and assumes that class is what's registered.

Several things have to stay paired. The event handlers `Show` adds must be removed from the same `MM_Client.NetworkManager` instance in `Dispose`, or a reopened popup will fire handlers twice. `StopTimer` must target the same timer manager that `AddTimer` used, or a close during the 0.2-second delay still runs the continuation. `Main.botNames`, `Utilites.IsDigitsOnly` and the local validation don't go through the managers, so they need no change. Other screens that imported `MM_Client` as a namespace need the same rewrite; the new manager interfaces file probably defines the member surface each call here must match, including `ChangePlayerName`, `Request_CheckName` and `GetData.isNameWasChanged`.

Tests should cover these cases:
- After `Show`, a name-checked event reaches `On_Event_NameChecked`; after `Dispose`, it no longer does.
- With any bird not `Reserved.NONE`, the continuation shows `PLAYER_LOCK` and never calls `ChangePlayerName`.
- When `isNameWasChanged` is set, the "NAME ALREADY WAS CHANGED" text appears in red.
- Bot names, "BOSS" and digit-only names raise the same error types as before.